In the single-player battle site, and the same way in the regular battle site, the entity, entity-health and game-entity services do not hold the battle's own entities. The battle's contexts can end up working with MainContext's shared home-base instances, or with separate copies, instead of one set of services for the scene. Then damaging a building or reading its maximum health in the battle does not act on what the battle loaded. Each battle scene should have its own single map model and its own map, entity, health, upgrade and game-entity services. Leaving the battle must keep MainContext's shared services in place.

Right now the battle-site context binds `EntityService` and `EntityHealthService` with `.ToSingleton().CrossContext()`. MainContext already shares these services. By the existing comment, the cross-context binder keeps the instance it already holds when the same type is bound again. So the battle probably gets the home's services, holding the home's entities, rather than services tied to this scene's entity set. `MapService` and `MapModel` are already bound locally for the same reason. The entity and health services should follow that pattern. `GameEntityService` goes through `smartBinder`, which probably does not give a single shared instance. Different consumers may then each get their own copy, with separate state.

My fix is to drop `.CrossContext()` from `EntityService` and `EntityHealthService`, which makes them ordinary context-local singletons. I will bind `GameEntityService` through `injectionBinder` with `.ToSingleton()`, so the scene has exactly one. Another option is to keep them cross-context and unbind or rebind the shared ones on load. That would break the home's instance, which MainContext still owns and which survives the battle. A local binding is simpler and matches how the map is already handled. I will also reword the comment above these bindings to name what is now local.

The unmapping code also changes. It currently calls `CrossContextBinder.Unbind` for `EntityService` and `EntityHealthService`. Once the battle no longer binds those cross-context, those calls would only tear out MainContext's shared binding, so both go away. `EntityLootService`, `EntitySetModel`, `EntityHealthSetModel` and the rest stay cross-context and keep their unbinds. I need to apply the same edits to both the single-player and the regular battle-site contexts. I should still check whether anything in the home site or elsewhere resolves these services through the cross-context binder while a battle is loaded.

A test should load the first single-player level through `LoadSinglePlayerBattleSiteSignal` and dispatch `PrepareBattleSignal`. It then fetches `GameEntityService` from the site context and damages a building by a share of its max health, via `DamageEntitySignal`. It should check that no script fails and that the damage lands on the battle's entity.